The internal class that holds the coordinate-unit constants is named COMF, and its scale member is just called Value. Neither name says what it is: the number of internal coordinate units (millionths of a degree) per degree, plus the latitude and longitude limits in those units. Projection, clipping, date-line wrapping and bounds code all read these constants, and a reader has to find the class to learn what "COMF.Value" means. I want the class and its scale constant to carry clear names, with no change at all to behaviour or values.

Today every place that converts between degrees and internal coordinate units goes through COMF. Value is defined as SPoint.ICUPerDegree, and MaxLat, MaxLon and MaxLonRange are 90, 180 and 360 times Value, with MaxLatInt64 and MaxLonInt64 as long copies of the two limits. In this file the projection math in ToPixel, the pixel-to-ICU conversion, the setup of the toLon/toLat and toPixel coefficients, LimitLatitude and LimitLongitude all multiply or divide by COMF.Value. The date-line logic in UnwrapLon, the wrap-back helper, the antimeridian crossing checks and TryToGeo compares against COMF.MaxLon and shifts by COMF.MaxLonRange.

Nothing here is broken. The problem is readability. The class's own doc comment already says it holds internal coordinate units, but the name COMF hides that. Expressions like "dLat * COMF.Value" read as a magic factor, not as a degrees-to-ICU conversion. I plan to rename the class to ICU and rename Value to PerDegree, so the call sites read ICU.PerDegree and ICU.MaxLon. I keep the other member names, because MaxLat, MaxLon and MaxLonRange already describe themselves once the class name gives the unit.

I considered two other approaches. One is to drop the class and use SPoint.ICUPerDegree directly. That would still leave the limits without a home, and I would have to spell out 180 * SPoint.ICUPerDegree at each site. The other is to keep COMF and add an alias. That leaves two names for one thing. A straight rename of an internal class is the smallest change that fixes the naming. All members are const, so every value and every expression evaluates the same. The existing casts, such as (long)COMF.MaxLat or the (uint) cast around the ReadInt(8204) product, keep their types and meaning.

I also need to update prose, not just code. The ToPixel summary comment mentions COMF.Value, and the subdivision comment in the other projection file talks about a "1000 * COMF.Value span". Both should use the new names so the comments don't go stale. The class definition moves with the rename. The other users, the projected-latitude ToICU helper, SPoint_Meridional, the projected point's Lat property, and the CylRect inflation near MaxLat, all need the same mechanical substitution. After that I should search the whole project for any leftover COMF, including in comments. One risk still needs a look: any member, local or namespace named ICU in scope would shadow or clash with the new class name. Properties like LonICU and GeodeticLatICU are different identifiers, so they are fine, but I should confirm the build resolves ICU to this class everywhere.

There is no new edge-case behaviour, because the numbers are identical. The areas that would expose a slip are the ones that depend on exact limits. Those are the wrap of longitudes just past ±MaxLon by one MaxLonRange, the clamp of latitude to ±MaxLat in TryToGeo and in the centre-shift code, and the eastLimit and westLimit computed from MaxLonInt64 in the bounds calculation.

For tests, the existing projection and clipping tests should pass unchanged. A small test should pin the constants: PerDegree equals SPoint.ICUPerDegree, and MaxLat, MaxLon and MaxLonRange are 90, 180 and 360 times it. The test should also round-trip a point through ToPixel and the pixel-to-geo path, including a pixel that lands just over the date line. That confirms the wrapping and clamping still give the same SPoint.